A test that saves a trace into a table writes a temporary XML trace file and never deletes it. Every run leaves the file behind. The test should remove its own scratch file once the import has run, so repeated runs stay clean.

Right now the test writes an XML trace to the path in `numbered`. That trace holds one SQL:BatchCompleted event with TextData, RowNumber and SPID columns. The test then runs the tool with -saveastable against server.ServerName into database traces, table t2. It asserts that the output says "1 rows saved", and then reads t2 back with DatabaseServices.ExecuteSql. Nothing deletes `numbered`, so the file stays on disk after every run.

I'll call File.Delete(numbered) right after the Run assertion. By that point the tool has read the file, and the checks that follow only query the database, not the file. A try/finally would also delete the file when the Run assertion fails. Still, a plain delete fits the way this test is written now, so I'll keep it small. The rest of the file probably needs a look for other scratch files that also never get removed. The table checks stay the same: TextData is "SELECT 1" and SPID is 53.